The toolbar code that sets TOOLBAR_PID before calling into VE declares throwaway locals: a UInt32 pid and a string copy of it. These add clutter and make the environment setup harder to read. I want the same behaviour with less code, kept consistent with the other toolbar commands.

Right now the import-preferences path sets TOOLBAR to "TRUE", then stores GetCurrentProcessId() in env_pid and its ToString() in pid. It passes pid to SetEnvironmentVariable for TOOLBAR_PID and calls ModXControl.DoUnkeyedVECalcs with DOVECALCS_SHELL_IMPORT_PREFERENCES. Afterwards it resets TOOLBAR to "FALSE" and TOOLBAR_PID to "". Neither local is used anywhere else, so I can put the call and its conversion inline in the SetEnvironmentVariable argument. The string stays the same: the decimal text of the current process id. The order of set, call and reset stays the same, and so does what child processes inherit.

The same pattern shows up in the other toolbar commands that wrap OpengbXMLProject and the project-open path. I'll inline them the same way there, and also drop the spid = "" reassignment before the reset, so every site reads alike. No test is needed beyond checking that TOOLBAR_PID still holds the process id during the VE call and is empty afterwards.